Human enemies that take cover do not properly hold the spot they fire from. Once a soldier settles behind a cover, the open firing position beside it counts as free, so another soldier can be sent there, and two of them can end up stepping out onto the same spot. When a soldier changes position it can also pick the cover it is already crouching behind, and it takes whichever cover it finds first rather than the one closest to its spot. Separately, kamikaze soldiers should not be snapped onto their target node when they arrive. Each soldier should hold a firing spot of its own.

Today PlanRoute picks a random free fire node and builds m_movingPath to it. If the type allows covers and a free cover is linked to that node, the cover is appended. It then sets m_fireNode to the last node of the path and reserves only that node. So when a cover is taken, m_fireNode is really the cover, and the open fire node is not reserved at all. The method that sends the soldier out from behind a cover tries to fix this late. It drops the reservation, finds some linked node outside the cover, and reserves that instead. By then another soldier may already have been routed to that node, and the linked node it finds is not even the fire node that was planned. That is the root cause. Reservation must cover both the fire node and the node the soldier actually stands on.

I want PlanRoute to own all reservations. It should build the route into a local, release whatever the soldier held before, then set m_movingPath and m_fireNode to the real fire node. It reserves both m_fireNode and the last node of the path. A small Release helper drops both, guarded by m_fireNode being null so that an enemy which never planned a route is left alone. OnDead calls Release instead of touching m_fireNode directly. The position-change code no longer needs to remember the old fire node and free it by hand. The cover-exit method only needs to drop its hold on the cover (m_targetNode), because the fire node is already held. An alternative would be to keep patching the cover-exit method to search harder for a free node. But that still leaves a window in which the fire node is unclaimed, so I would rather reserve up front.

The cover choice also needs tightening. I will filter out covers whose parent is the same as from's parent, so a soldier moving on does not go back into the cover it is leaving. Among the rest I will take the one nearest the fire node, using Where/OrderBy/FirstOrDefault. The free list is computed before Release, so the soldier's own held nodes count as occupied and it will not re-pick its current fire node. That seems acceptable.

There are a few edge cases. Without a cover, the last path node is the fire node itself, so the same node gets AddOccupant twice and RemoveOccupant twice. I still need to check that NavigationNode counts occupants in a way where this balances out. A list of entries would be fine, but a set would drop the soldier on the first removal. After cover exit, Release later removes the fire node a second time, so RemoveOccupant on a node that does not hold the soldier must be harmless. That also needs a look. Kamikaze soldiers skip SetPositionTweak in OnEnd, so they are not pulled onto their target node before attacking.

Tests should check a few things. Two soldiers must never hold or stand on the same fire node, including while one is in cover. A killed soldier must free both its fire node and its cover. A soldier that changes position must not go back to its own cover.